The report fragment code-behind for the assign views is cluttered with casts the compiler no longer needs. Dispatcher callbacks are wrapped in explicit Action casts, and user-setting values are cast to double before being assigned. This makes the threading code harder to read and produces redundant-cast warnings. The casts should go, with report building, threading and cursor handling behaving exactly as before.

In this fragment the worker thread hands the document rebuild back to the UI thread with Application.Current.Dispatcher.Invoke at DispatcherPriority.Render. It passes a lambda explicitly cast to Action, with a try/finally that always clears Mouse.OverrideCursor. The lambda can be passed directly, probably because the language version gives lambdas a natural delegate type. The call should still bind to the same Invoke overload, with the same priority and blocking semantics, but I need to confirm that once the cast is gone. Later, GATripBarChartWidth and GATripBarChartHeight get GA_Trip_Bar_Width and Max_GA_Trip_Bar_Height through a (double) cast. Dropping it only compiles if those settings convert implicitly to double. I still need to check their declared types, because a decimal setting would need the cast. While I'm in the try/finally I'll also remove the trailing whitespace after its closing brace.

The same cleanup has to go through the sibling report fragments. That covers the Dispatcher.Invoke calls using (Action) or (System.Action) casts on lambdas and anonymous delegates, the (double) on the desire-line width, (Brush) null, and (float) 1000 divisors. Each one has to keep its meaning. A float divided by an integer literal is still float arithmetic. I'm not changing the threading model or priorities. A test should confirm that the assign trip report still builds on the UI thread, that the cursor override is cleared even when building throws, and that bar width and height match the user settings.